Users whose Active Directory group names contain uppercase letters never get their group's ini file: the lookup only succeeds for groups whose names are already lowercase, so they fall back to the default. Group matching should ignore case, so any group with a matching ini file is picked up.

The code walks the files in the startup folder, lowercases each name, and keeps every ".ini" file except "coala.ini" in iniFiles. It then loops over ActiveDirectoryHelper.CurrentUserGroups and checks whether iniFiles contains group + ".ini". Because the stored names are lowercase but the group name is used as-is, a group like "Experts" can never match "experts.ini". The comment even admits this limitation.

The smallest fix is to lowercase the group before the Contains check. I could instead store the original file names and compare with a case-insensitive comparer, but lowercasing keeps the existing list and its "coala.ini" exclusion working unchanged. The path is still built from the unmodified group name, which should be fine on Windows' case-insensitive file system. The first group in CurrentUserGroups order still wins. The comment needs updating too. A test should show that a mixed-case group finds its lowercase-named ini file.